The report test checks only that the complaint request goes out. It does not check that the report dialog closes or that the player sees the system-channel confirmation, "Your report about Morgana has been sent." Without that, a regression in the player-visible feedback would go unnoticed.

Right now, ChatLines is a private static helper in one test class. It finds the chat panel at "main/containers_mc/chat_pnl" and reflects into the non-public Messages dictionary on BaseChatControl. It returns the held lines for a given channel as "name: text". The report test lives in a different test class, and I want it to assert on the system channel's lines. I could copy the reflection into that class, but that leaves two copies to drift. The test classes probably share a base, which already holds helpers like Requested and the text-field reader, so I am moving ChatLines there as protected static and deleting the private copy.

In the report test, after the CreateComplaint request I wait a couple of frames. Then I assert that main/report_mc is no longer visible and that channel 101's lines contain ": Your report about Morgana has been sent." I match on the whole line, so the sender name must be empty. The messages are drawn only with art, so this assertion depends on that setup. Indexing messages[channel] also throws if the channel has no entry yet, which would fail the test loudly rather than quietly.